The powerup placement switch in CardPowerupManager names its position locals position1 through position8, one number per block. The numbers mean nothing. They suggest the positions are related or carried between cases, and that makes the code harder to read and review. I'd like these names cleaned up to one plain, consistent name, in line with the naming tidy-up happening in other scripts. Behaviour must not change at all: the same cells get daubed, the same powerups get placed, in the same order and the same number of times.

Each case in the powerup switch handles placement inside one or more `if` blocks. A block first checks `_nonDaubedList.Count>0` or `_nonBonusPosList.Count>0`. It then takes a fresh position from GetAPositionToDaub or GetAPositionToAddPowerup and passes it to `manageOnBoardButton.SetPowerupAtPosition` and `SetBonusAtPosition`. The daub cases first call `ProperDaubHappen(position.x, position.y)`. Every block declares its own local with a running number, position1 up to position8, and uses it only inside that block.

The numbering is the whole problem. Each value lives only inside its own braces and is never read outside them. A reader who sees position7 still has to check whether position6 is used again, or whether the numbers encode something like a slot index. They don't. The blocks that repeat, such as the two in DoubleXp, TreasureChest and DoubleDaub, are meant to be identical, and the different names hide that.

I'll use the single name `position` in every block. The code also invites a bigger refactor: the repeated block could become a helper that checks the list, fetches a position, optionally daubs and places the powerup. I'm not doing that here. The ordering in the daub blocks matters. The comment says the daub must come before SetBonusAtPosition so the cell stays -1 and keeps that code. Folding the daub and non-daub paths into one helper would need a flag or two variants, which is a real design change rather than a naming fix. This pass stays a pure rename so it is trivially reviewable and matches the variable renames in GamePowerupManager, cardAnimator, cardPatternShow and GameController.

The main edge case is C# scoping. Reusing one name in sibling blocks is legal because each `if` body is its own scope. It would fail to compile if a `position` were declared in an enclosing scope, such as the method body or directly in a case section. I still need to check the rest of the method for that before relying on the rename. I also need to keep every call in the same order. Each `Count` check must still be re-evaluated before the second block in a case, because the first block consumes an entry from the list. That way a card with only one free cell still places just one powerup.

Nothing else has to change for this file. The getters, `ProperDaubHappen`, and the `manageOnBoardButton` API keep their signatures and are called with the same arguments. The other scripts' renames are independent of this one and don't touch these call sites.

A test should show that behaviour is identical. For each powerup type, starting from a card with a known set of free and undaubed cells, it should check how many cells end up daubed and carry the powerup. DoubleXp, TreasureChest and DoubleDaub should place two when enough cells exist and one when only one does. Single daub and InstantBingo should place one. For the daubing powerups, the affected cell should end with the daubed code, not the bonus code, which confirms the daub still runs before SetBonusAtPosition.